The GameData class has several misspelled member names that make it harder to read and search. The background-music dictionary is called mBgMusicResNamess, and three private initializers or loaders are misspelled: InitMainCharacerInfos, InitDeveiceInfoData and LoadRecrodVersion. A local list of race-win animations is named tRaceWinLyraAnimNames, but it is registered under Race_WinLoop, so the name misleads readers. I want these identifiers corrected so that the names match what they hold or do. Game behaviour, the music and animation data, and the order of initialization must all stay exactly the same.

GameData is a singleton that, in Init, calls a fixed sequence of private initializers: background music, main character, dress UI, feed data, scene names, device info, and then LoadRecord. Several of the names along that path are typos. The music lookup table mBgMusicResNamess has a doubled "s". The character initializer is InitMainCharacerInfos, the device table builder is InitDeveiceInfoData, and LoadRecord calls LoadRecrodVersion. None of these typos breaks anything, because each name is spelled the same way at every use. They do make grepping unreliable, though, and they look like mistakes to anyone reading the file.

The local in the scene-animation setup is a different kind of problem. tRaceWinLyraAnimNames holds an "idle" entry and a "dress_04" entry with "5.04", and it is added to mGameScenePlayerAnimDatas under GameCharacterAnimType.Race_WinLoop. "Lyra" has nothing to do with the key. Its origin is unclear, and it suggests the list is tied to some specific character. Renaming it to match Race_WinLoop makes the pairing obvious and leaves the list contents and the key untouched.

I'm doing this as a pure rename rather than adding aliases or wrapper methods. Every affected symbol is private or local: the field is private, and so are the three methods. Since nothing outside the class can bind to them, aliases would only add clutter. The public surface stays the same, including BgMusicResourceName, Init, LoadRecord, GameSceneAnimDatas, and the public mSceneName field. So the only call sites to update are inside this class. For the music field, that means the ContainsKey check and the indexer in BgMusicResourceName, plus the constructor call and the nine Add calls in InitBgMusicInfos. The methods have one caller each: Init for the first two and LoadRecord for the third.

One thing needs a quick check. A private method or field can still be referenced by name through reflection, for example via SendMessage or Invoke strings in Unity scripts. I'll search the project for the old spellings to confirm nothing calls them that way. If anything did, the compiler wouldn't catch it after the rename. The string literals don't change: the music resource names like "pony_BgMusic_MainMap", the animation names, and the PlayerPrefs key in mRecordVersionKey all stay as they are. That matters because saved records and asset loading depend on those strings, not on identifier names. The comments also stay, though two trailing comments in Init shift by a column, which is purely cosmetic.

I'm leaving the order of calls in Init alone. InitBgMusicInfos still runs before the character data, and LoadRecord still runs last. LoadRecord still calls the version loader before UpdateRecordVersion. Some other oddly named things exist in this file, but I'm limiting this pass to clear misspellings and the one misleading local. That keeps the change easy to review as having no behavioural effect.

For verification, the first check is simply that the project compiles, since any missed reference to a renamed private member shows up as a build error. Beyond that, a small test after Init should confirm three things. BgMusicResourceName should return entries with the same resource names and volume for each GameBgMusicType, for example MainMap resolving to "pony_BgMusic_MainMap". GameSceneAnimDatas for Race_WinLoop should still draw from the idle and dress_04 entries. And the record version should load from PlayerPrefs just as it did before.